The protobuf message classes in Com.Cyvenex.H1.Communication repeat a cast on every numeric default. Field initialisers read like "(int)0" and "(long)0L", and so do the matching DefaultValue attributes. The literals already have the right type, so the casts only add noise and trip redundant-cast analyzer warnings across many files. I want these defaults written as plain literals (0 for int fields, 0L for long fields) in every message class. Serialization, field numbers, names and the default values themselves must stay exactly as they are, because these types define the wire contract.

Each numeric member of these message classes follows the same pattern. A private backing field such as _IWHId, _PId, _Pos, _Round or _ConfirmTime is initialised with a cast literal like "(int)0" or "(long)0L". The property carries a ProtoMember attribute with IsRequired = false and DataFormat TwosComplement, and a System.ComponentModel.DefaultValue attribute that repeats the same cast. A bare 0 is already an int and 0L is already a long, so the casts change nothing. They are just noise, and they are what the analyzers flag.

My fix is to drop the cast and keep the typed literal. Rewriting to "default(int)" or removing the initialisers would also work, since fields default to zero anyway. But the explicit initialiser sits next to the DefaultValue attribute and reads as documentation of the default. The attribute also has to keep a value of the field's type. DefaultValue has separate int and long constructor overloads, so for the long fields the L suffix must stay. A plain 0 there would pick the int overload, and protobuf-net's default comparison against a long member could then behave differently. Keeping 0L preserves the long overload, and 0 on int fields keeps the int one.

The same edit applies to the sibling message classes in this namespace: the IWAId, IWBRId/battle record, IWFId rank and final-battle types, and probably others. Their fields include WinNum, LoseNum, IsWin, RandomSeed and Rank. ProtoMember numbers, names, comments and property bodies stay as they are. For tests, I want a round trip of a default-constructed instance and one with non-zero values, for both int and long members. The defaults should still read back as zero and be omitted on the wire. I also want a reflection check that each DefaultValue's value type matches its property type.